This partial of `MainViewModel`, with the QA audio-health fixtures and the audio-health logging, spells out the full `LiveTranslate.Core.` namespace on almost every type. That includes the source types, health states, the master clock, PCM formats, monitors, observations, snapshots and Chrome estimates. The repetition makes long constructor calls and switch arms hard to read and review, and it is out of step with code that refers to these types by their short names. I want the file to use the short type names throughout. Behaviour, fixture values and log output must stay exactly the same.

Right now every Core type in this part of `MainViewModel` is written with its full namespace. This covers `AudioInputSourceType`, `AudioHealthState`, `AudioMasterClock`, `PcmFormat`, `PcmEncoding`, `AudioHealthMonitor`, `AudioHealthObservation`, `AudioSignalMetrics`, `SessionAudioHealthUpdate`, `ChromeAudioSourceHealthSnapshot`, `ChromeBridgeLatencyEstimate`, `ChromeClockSkewEstimate` and the rest. The worst spots are the `chromeVariant` switch in `SetDigitalAudioHealthCaptureFixture` and the nested severity ternaries in `LogAudioHealth` and the health-event writer. There the namespace prefix takes up more of each line than the actual logic, such as the `Frequency * 6` or `Frequency * 5` offsets or the `Critical`/`Warning` mapping to `DiagnosticLogLevel`.

The need is readability, not a defect. Nothing about the fixtures or the logging is wrong. I plan a mechanical shortening of each qualified name to its simple name, everywhere in the file: the fixture methods, the `AudioIssueSignature` and `LogAudioHealth` signatures, the periodic-due check, and the event severity mapping. Another option is a type alias for just a few names. That would leave the file half-qualified, and aliases for this many types would be more noise than they remove. Trimming the prefix gives the most consistent result.

For the short names to bind, `LiveTranslate.Core` has to be imported in scope. No other file changes alongside this one. So I need to confirm there is a `using LiveTranslate.Core;` near the top of this file, above line 7, or a global using in the App project. If neither exists, I add the directive at the top of this same file. I also need to check for name clashes. The file already uses `DiagnosticLogLevel` and `ViewModelBase` from the app side. If the App assembly or any other imported namespace declares a type with the same simple name, such as an `AudioHealthState` or `PcmFormat` of its own, the short name becomes ambiguous or silently binds to the wrong type. That is the one real risk in this change, and compiling the project will show it.

Edge cases are mostly about syntax that the prefix was hiding. These are the pattern `type is not (AudioInputSourceType.Microphone or AudioInputSourceType.PhysicalInputDevice)`, the `with` expressions that build new `ChromeClockSkewEstimate` and `ChromeBridgeLatencyEstimate` values, and `Array.Empty<SessionTransportHealthMetrics>()`. Each keeps the same type and member references after shortening. The comments around `audioHealthSnapshot!` and the `chromeSource!` dereferences stay as they are, because the order of calls and the null-forgiving uses do not change.

I touch nothing else. The numeric fixture values (generation 700, 24000 Hz mono Float32, `ClockOffsetMs: 1200`, `ClientBufferedBytes = 200_000`, `ClockSyncAgeMs = 15_000` and the others) keep their values. So do the `"audio.health_changed"`, `"audio.health_snapshot"` and `"audio.health_event"` event names, and the 30-second periodic threshold. Any leftover fully qualified reference elsewhere in the file should be cleaned up the same way so the file ends up consistent.

Since this is a pure rename, a successful build is the main check that every simple name binds to the same Core type. Beyond that, the existing tests or QA captures that drive `SetDigitalAudioHealthCaptureFixture` for each `chromeVariant` and `SetMicrophoneAecOffHealthCaptureFixture` should still produce identical health states and snapshots. The diagnostic-log tests should still show the same level chosen for Critical, Warning and other states. If such coverage is missing, a small test that runs a couple of variants and asserts the resulting `AudioHealthState` would pin this down cheaply.